The Travelport JSON air session data does not survive a round trip: serializing it yields an empty payload, so session state is lost between calls. When a session is regenerated, it also keeps the workbench ID from the old session, which the new session never opened. Both should behave correctly.

Right now `Serialize` creates a `MemoryStream` and base64-encodes its first `Length` bytes. Nothing is ever written to the stream, though, so the result is always an empty string and every field is dropped. The fix is to have `_model` write `this` into `outStream` before encoding, presumably the same model the deserialize path reads with. I keep the existing `GetBuffer`/`Length` handling, since it already guards against the buffer holding more bytes than were written.

The second problem shows up once state actually persists. A regenerated session would carry over `WorkbenchId`, which belongs to the previous session and is not valid in the new one. I clear it in an override of the base regeneration hook, rather than at each caller, so every regeneration path gets it. Whether that hook already exists on the base class, or needs adding along with a call from the regeneration code, still needs a look.

Tests should serialize then deserialize an instance and check that its fields, including `WorkbenchId`, match the original. Another test should regenerate a session and confirm `WorkbenchId` is null afterwards.